The tree view, and most other item controls, reach the owning DBCptLayers only by downcasting their layer to DBCptLayer, and some also cast attribute layers such as ItemType to CptLayer just to subscribe to CptRowModified. These casts are noisy and fail only at run time if a layer is of the wrong type. Controls should get DBLayers and row events straight from their typed layers, checked by the compiler.

Right now the tree view's ActorCpt property, its Rebind call when toggling ShowItemsInFolderView, and its DoAttachLayer/DoDetachLayer pair all go through ((DBCptLayer)Layer).DBLayers. The attach and detach pair also wraps Attributes.ItemType in a (CptLayer) cast before touching CptRowModified. The calendar, grid, rich text box, cell and inplace helpers repeat the same pattern. The cause is that the layer references these controls hold are declared as a base type that does not expose DBLayers, and ItemType is probably declared as something narrower than CptLayer. Any wrong layer only surfaces as an InvalidCastException at run time.

I mean to have the layer types carry DBLayers themselves, and have the attribute layers expose CptRowModified directly, so each call site becomes a plain member access. I prefer this to a shared helper that hides the cast, because a helper would keep the run-time failure. Every file that casts this way should change together, including the calendar, grid, cell and inplace classes, though the build would not break if some kept their casts. The attach and detach subscriptions in this file must stay symmetric, with the same handler added and removed on the same ItemType layer. Any comment elsewhere that says the cast can throw also needs a look. A test should check three things: toggling folder view still rebinds at BindLevel.ViewData, ItemType row changes still reach CptLayerItemType_CptRowModified after attach, and they no longer do after detach.